Exporting Content Server documents goes wrong in several small ways. A document whose MIME type the map does not know can end up named with a trailing dot. If the maximum-version option is left empty or is not a number, the document's versions are dropped instead of exported. The minor version number is stored in the major version property, so the real major number is lost. Exported names should stay clean, a blank version limit should mean "export all versions", and both version numbers should land in their own properties.

Today the version-export routine picks an extension from the last version's mime_type via MimeTypeMap.GetExtensionFromMimeType inside a try/catch. The catch only runs when something throws, but for a MIME type the map does not recognise the lookup returns null instead of throwing. The null then passes through as the extension. Later, when the name does not already end with "." plus the extension, the code builds the file name as name + "." + extension. With a null or empty extension that gives a name ending in a bare dot, and the alternative pattern passed to parent.GetUnusedName gets the same dangling dot.

I want an unknown MIME type to behave like a failed lookup, so I turn a null result into an ArgumentException with a null-coalescing throw. That sends it into the existing catch without copying the fallback logic. The other exporter files use the same GetExtensionFromMimeType call, and I apply the same treatment there so all paths agree. As a second guard, in the rename block I build a dotExtension that is empty when the extension is null or empty and "." + extension otherwise. I use it for fileName, the first candidate and the " {0}" pattern. That way, whatever the catch leaves behind, no name gets a trailing dot. The case-insensitive comparison that decides whether a rename is logged keeps working on fileName as before.

For the version window, the code calls int.Parse on _customOptions.MaxVersionNumber every time. An empty or non-numeric option throws, the exception is caught further down, and nothing is returned for the document. That silently drops content because of a blank setting. I could validate the option once at startup, but the code already treats a limit of 0 or less as "export all versions". So int.TryParse, which yields 0 on failure, gives the obvious meaning without a new code path. I update the comment to match. The clamp stays as it is: with 10 versions and a limit of 3, firstElementIndex is 7; a limit at or above the count gives 0.

The last issue is a plain copy slip. version_number_minor is written to VersionMajorNumberProperty, right after version_number_major is written to the same property, so the minor value overwrites the major. It should target VersionMinorNumberProperty. The same slip exists in another exporter file, which I fix alongside. I should still confirm VersionMinorNumberProperty is registered in the property set the documents are built with. If it is not, the value may not appear in the output.

Tests should cover several cases. An unknown MIME type must produce a name with no trailing dot. A document with no usable extension must get renamed on a clash using the "name {0}" pattern without a dot. A MaxVersionNumber of "", "abc" and "0" must each export all versions. A limit of 3 on ten versions must export only the newest three. Major and minor numbers must show up in their separate properties with distinct values. A known MIME type must still append its extension as before.